The calculation entry points set up month names and month lengths, but they do not rebuild the day table (sy) for the year being computed. They use whatever table an earlier call left behind. Results should always rest on the day table of the current year. For the minute-resolution routine this is a common year. The aim is that one call's results never depend on which calls came before it.

Today each entry point sets SIndexProv and STypProv, then calls Monatsname_dll and DayNrofMonth_dll, then goes on to TLxx_scs and scenario setup. Nothing rebuilds sy in between. Whatever sy holds is probably left over from an earlier call, which may have been made for another year, for example a leap year after a common one. Day indexing would then be off for the rest of the run. The fix is to assign sy = FillSYTable(0, yearx) right after DayNrofMonth_dll at every entry point, in this module and in the sibling modules. I am not trying to make DayNrofMonth_dll fill sy itself, because its behaviour elsewhere still needs a look. An explicit refresh at each call site is local and easy to check.

The routine at the second site works on 525600 minutes, which is exactly a common year. So there I pass 2005 instead of yearx, which keeps the table the same size as the minute grid. A test should run a leap-year call first and then a common-year call (and the reverse). It should check that the second result equals the result of running that call on its own.